Two bugs in the farmer account ledger. First, if a farmer has a balance under only one or two loan types and the recovery type is left unselected, a recovery still saves without any type. It should instead ask for the recovery type. Second, after the last ledger entry is deleted, the balance labels keep the old figures. A new loan then meets a stale balance. The labels should go back to zero so the next loan starts clean.

In the recovery save path, the "please select recovery type" warning fires only when lblkccloan, lbldairyloan and lblfishriesloan are all positive and no recovery radio is checked. A farmer who holds only a KCC loan has a positive KCC balance and zero for the other two. That farmer never reaches the warning, so the recovery can be booked under no type. I want the check to fire when any of the three balances is positive, using OR instead of AND. If no type is chosen, the save then stops before anything is written. A test should disburse a single KCC loan and attempt a Kharif recovery with the type cleared, answering the dialog. It should then find no credit row in FarmerTransactionInfo and the balance still at 10000.

The delete path, once the grid is empty, clears the data source, resets the record count and disables btnSaveRecovery. It leaves every balance label GettotalLoan fills holding the deleted entry's values. The Dairy cap check and the access-loan logic probably read those labels, so a second 100000 Dairy loan after deleting a 150000 one would look like it exceeds the cap or creates an access loan. I'll zero all the total, Kharif/Rabi and access-loan labels in that branch. I'm not re-running GettotalLoan against empty data, since what that would do is unclear. The test should delete the only entry, confirm lbldairyloan reads 0, add 100000, and expect that figure with lblAccessloan at 0 and one grid row.